The workflow node entity resolves its node type from whichever foreign key is set. A node tied to a stage action currently reports the generic Action kind. It should report the stage-action kind so that consumers can tell stage actions apart from rule actions. Unused imports across the data layer should also be cleaned up.

The node-type getter is a chain of null checks in priority order: StageId, then RuleActionId, then StageActionId, then ApprovalId, ConditionId and FormId. When StageActionId is set, it returns WorkflowNodeType.Action. That lumps stage actions into a generic bucket, and the RuleAction branch right above it already has its own specific value. So the StageActionId branch should return WorkflowNodeType.StageAction. That value probably has to exist in the enum, which I still need to check. I keep the priority order unchanged. A node with both StageId and StageActionId still reports Stage, as the existing comment intends. I also need to look at any switch statements or serializers that match on Action for stage-action nodes.

As part of the same sweep, I drop the unused CMDB.Assets import here and stale usings in the related repositories and helpers. In one file that means partially qualifying AssetCIType to avoid ambiguity. A test should pin that a node with only StageActionId reports StageAction, and that precedence stays the same.